The lastCompleted timestamp saved with each notification is written in whatever format the device's current culture produces. When the locale changes, or the device uses a different date format, the saved string may not parse back. Decode then fails and notification progress is lost. Saved notification state should round-trip regardless of the device culture.

Right now Encode appends lastCompleted.ToString(), which formats the date with the current culture, and Decode reads it back with DateTime.TryParse(values[i], out lastCompleted), which also uses the current culture. The doc comment on Encode already warns about this. If the culture at load time differs from the culture at save time, day/month order or separators can disagree. The parse then fails, Decode logs "could not decode lastCompleted" and returns false, or it silently reads the wrong date. The fix is to pin both sides to CultureInfo.InvariantCulture, using the TryParse overload that takes a provider and DateTimeStyles.None. I'll drop the stale warning from the comment.

Strings that older builds saved under a non-invariant culture may still fail to parse. That failure was already possible before, though, so it isn't a new loss. The same culture problem shows up with float.Parse and ToString in the economy settings code, so that should be made invariant as well. A test should set a comma-decimal culture and confirm the saved values round-trip.